The high-low-open-close chart computes its smallest non-zero value without looking at the first data column. When that column holds the lowest value, the chart's scale comes out wrong. Drawing the chart also leaves pens undisposed, which leaks GDI resources on repeated redraws.

GetDataMinNotZero seeds min with data.GetValue(0,0). The outer loop then starts at i=1, so column 0 is never scanned apart from that one seed cell. Any smaller non-zero value elsewhere in column 0 is missed. The seed can also stay as the result even when it is zero. Column 0 is probably one of the price series, not a label column, since the seed already reads from it. Starting the loop at 0 is the smallest fix. The seed cell is then compared against itself, which is harmless. A zero seed is still a possible result; that needs a separate look. A test should put the minimum non-zero value in column 0 at a row other than 0 and assert that it is returned.

In the drawing code, a pen is used for the DrawLine calls inside the block and is never released. Calling pen.Dispose() once the drawing loop finishes, still inside the enclosing block, frees it. I keep Dispose rather than restructuring into a using block, to stay close to the existing code. Other pens or brushes in the file probably need the same check.